SearchCount on GalleryModel is meant to match what SearchRecord returns for the same arguments, but its photo count also includes photos already assigned to an entry. The two numbers can therefore disagree, which breaks paging and result totals. The count should leave assigned photos out, just as SearchRecord does.

Today SearchCount adds up per-type totals. For photos it counts TblPhoto rows where UserId matches, CreatedTime is on or after Start and before End, and DeletedTime is null. Nothing in that filter looks at assignment, so photos already attached to an entry get counted. The doc comment even admits the mismatch with SearchRecord. Any caller that uses this count for totals or page counts will see more photos than the search actually returns.

The smallest fix is to add an IsAssigned == false condition to the photo CountAsync predicate so it matches what SearchRecord filters on. I should check that SearchRecord really uses that same flag and the same Start/End bounds, so the counts line up exactly. I'll also rewrite the summary comment so it no longer describes the discrepancy. The other record types seem to be counted elsewhere in the method and are probably unaffected. A test should seed assigned, unassigned and deleted photos inside and outside the date range. It should then check that SearchCount equals the number of items SearchRecord returns.